In the work list, a student's avatar sometimes shows up on the wrong entry. When an avatar finishes downloading after the list has scrolled or been reloaded, it lands on whichever work the recycled item now displays. Each avatar should appear only on its own work.

In WorkToolView, when the avatar file isn't on disk, WebImage downloads it. The callback then checks only that the "User" Image component exists. It sets the sprite from workToolModel.rows[_id].studentBasic.userHeadImg, read at callback time. The item `a` is pooled, so by the time the download finishes it may be showing another row. The list may also have been reloaded, so rows[_id] may point to different data or fall out of range. The component-null check does not tell which row `a` now shows, so it guards nothing here.

I'll capture the avatar filename before starting the download and load the sprite from that captured name. The callback will apply the sprite only if `a.name` still equals _id's string, _id is below rows.Count, and that row's userHeadImg still matches the captured name. This probably assumes the pool names items by index, which I should confirm. A test should scroll or reload during a slow download and check that no item ends up with a mismatched avatar and that no index exception is thrown.